In InitTodayTask, the variable names make the daily task draw hard to follow. The name `id` holds a random position in a list, not a task ID, so readers can mistake one for the other. The names should show what each value really is, with no change in behaviour.

InitTodayTask collects every task Id from DRTask.GetAllDataRows() into a list called tempTask. It then loops todayTaskSum times. Each time it picks a random position with UnityEngine.Random.Range over the list's Count, adds the entry at that position to todayTaskIdList, and removes it so the same task cannot be drawn twice. The trouble is the names. The random position is called `id`, and the list it indexes also holds ids, so tempTask[id] looks like a lookup by task Id when it is really a lookup by position. I'll rename the list to candidateIds and the position to index. I'm choosing a pure rename over any rework of the sampling, because the logic is correct and the goal is to make it clearer without changing it.

Behaviour stays the same. The int overload of Random.Range excludes its upper bound, so index stays in range. If todayTaskSum is larger than the number of tasks, candidateIds empties, the range becomes (0, 0), and indexing throws. That case needs its own fix and is not part of this rename. Both names are locals, so nothing else in the file or project needs to change. A test only needs to confirm that todayTaskIdList still holds todayTaskSum distinct Ids, all taken from the data table.